The camouflage page in the showroom breaks when it starts. With only the prefabs loaded, its first loop pass tries to show the second tank before one exists, and the page fails if no SoundManager is tagged in the scene. It should load every menu tank, show only the second one, and start without a sound manager present.

In camupagedisplay.Start, each loop pass adds an instantiated tank to Tanklist, hides it, and then calls Tanklist[1].gameObject.SetActive(true). On the first pass the list holds one entry, unless the Inspector had already filled it, so indexing [1] goes out of range. The fix is to move that call after the loop, so it runs once when every prefab is in the list. It still needs at least two prefabs. Start also calls GetComponent on the result of FindGameObjectWithTag("SoundManager"), which is null when the tag is missing, so that line throws too.

I'll use the null-conditional on the find result. The button handlers probably need a check that they treat a null sound reference as silent. Tankselector has the same in-loop activation and sound lookup and gets the same treatment, as do Gameover and backtotankselection. A test should load five prefabs with nothing pre-placed, then assert both lists hold five tanks and that only index 1 is active.